The tween base class has a public field named repeatTeverseBool, a typo for "reverse". It controls ping-pong playback and is the name users type in code and see in the inspector, so it reads badly and is hard to find. The field should be spelled repeatReverseBool.

Today DortaviaTweenBase declares the public bool repeatTeverseBool next to repeatBool. On completion it dispatches onCompleteEvent first. Then it calls repeatTween() if repeatBool is set, else it calls reverse() if repeatTeverseBool is set. I only want to fix the spelling to repeatReverseBool and keep that logic. I rename the field, the condition in the completion path, and the comment that says repeatBool takes precedence. Keeping an alias property with the old name is an option, but the field has only a few callers, so a clean rename is simpler. One risk: Unity serializes fields by name, so saved scenes or prefabs that set the old field will probably drop the value. That needs a check, and perhaps a FormerlySerializedAs attribute.

Every caller has to follow. That means the TestDOTween sample methods (MoveLocalTween, the scale tween, the rotation tween) and the assignments in TweenTests. It is also worth searching the project for any other uses of the old name. The existing test should still pin down the behaviour. With the flag set, the tween reverses after completing and keeps running. Once the flag is cleared, the next completion stops it, and the alpha end values stay 1, 0, 1.